When the PAX card reader can't be reached, checkout should show the "problem connecting to your PAX device… ensure your WiFi is turned on" warning. With the current card reader library, that friendly warning probably never appears, so the cashier gets no clear guidance on how to recover.

Today the PAX call in this view model is wrapped in a catch for Common.Exceptions.PaxCommunicationException. That handler raises the "Warning" alert through DialogService.AlertAsync. The card reader code now comes from the CALNOREN.Card.Reader packages, and a failed connection probably surfaces as CALNOREN.Card.Reader.PAX.Client.PaxConnectionException. If so, the old handler never matches and the failure escapes as something unhandled or generic. I could translate the library exception back into the app's own type somewhere lower down. Catching the library type directly is simpler and keeps one meaning per exception. I'll keep the alert text unchanged. I still need to check whether anything else catches or throws the old type.

The move to these packages may also make the unqualified PaymentMethod name ambiguous here. I'll add an alias so it points at SELROZO.Anywhere.ViewModels.Models.Checkout.PaymentMethod. A test should make the PAX client throw PaxConnectionException and assert that AlertAsync is called with the WiFi message and the title "Warning".